When the player is in a group, the hangar's vehicle list still shows the solo start button next to the ready button. A group member should see only the ready button, because starting alone would go around the group's lobby flow.

In the vehicle list, the centring update calls UpdateGroup and then sets m_startBtn active whenever HangarController.CurrentVehicleId > 0. That call comes after UpdateGroup, so it overrides whatever state the group logic gave the start button. The result is that a group member with a current vehicle sees both the ready button and the solo start. I'll keep the ordering and fold the group check into that last assignment: the start button shows only when Rc.Group is null and a current vehicle exists. Removing the override entirely would lose the current-vehicle requirement outside a group.

In this file I add a test. It forms a group with MakeGroup, places a VehicleList with a SelectCharacterScreen root and ticks once. It asserts that m_readyBtn is active and m_startBtn is not. A finally block resets the engine loop and leaves the group, so later tests start ungrouped.